The NIEM reserved-character check in the AN2K11 XML tester still reports its result with the old level and result names, eLevel.COMPLIANCE with eResult.SUCCESS or CONDITIONAL. The rest of the project is moving to a single naming scheme. This check should report in that scheme too, so its results build and read the same way as the other testers.

Today the method adds one "NIEM-Reserved Character Types" result. When invalidCharacters is empty it adds COMPLIANCE/SUCCESS and returns true. Otherwise it builds a comma-separated charlist, adds COMPLIANCE/CONDITIONAL with a message naming those characters, and returns false. Other testers now use eLevel.L1/L2 and eResult.Ok/Warning/Error/Critical, so this file probably has to move as well. I map COMPLIANCE to L2. The AN2K13 ReservedCharacterTypes overview result takes L2, and I read the compliance tier as that level. SUCCESS becomes Ok.

I map CONDITIONAL to Warning, not Error. The comment says this is deliberately not a failure, because later tests run on the cleaned text. The return values, test name and message text stay as they are. A test should check three things. A clean file gives L2/Ok and returns true. A file with reserved characters gives L2/Warning, lists the characters in the message and returns false. The enum members exist, so the file compiles.